Accessors and fields across the shared data layer use inconsistent names. The same singleton is reached through several spellings (Instance, instance, Singleton, inst and others), and data records expose a generic `no` where a descriptive name is wanted. The shared classes are settling on one public name for each: `Instance` for the singletons, and `WeaponId`, `GuardianID` and `ItemNo` for the weapon, guardian and item-store identifiers. Code that still uses the old names will stop compiling. The game-data holder must move to the new names and behave exactly as before.

In this part of GameDataHolder, five places still use the old names. Building the dummy helper weapon list selects `i.no` from the weapon parameter infos after the `isNoCondition()` filter. GetAnyHelpers reads the tutorial data through `ShareTutorial.instance`. The ITEM_TYPE switch looks up a weapon or guardian entry by number, then checks it is not null and that its `no` equals the requested number again. The material merge finds an existing entry with `newDatas.FirstOrDefault(a => a.no == mtUid)` so that repeated uids add to one count instead of making separate entries. The shared classes are dropping their lowercase aliases, as `ShareProduction` already has, so these call sites have to move.

I am only renaming. `no` becomes `WeaponId` for WeaponParameterInformation, `GuardianID` for GuardianInformation and `ItemNo` for ItemStoreData. `ShareTutorial.instance` becomes `ShareTutorial.Instance`. I am not adding local shims or extension properties that keep the old names working. That would defeat the consolidation and leave two names for the same thing. The weapon-material branch still compares `weaponMaterialParam.no`. I leave it as it is, but I need to check whether ItemMaterialParameterInformation is being renamed too. Lookups such as `ShareItemDB.instance` in that switch also still need a look, because other call sites in the project are moving to `Instance`.

The compiler will flag any missed references, so a clean build is the main check. Tests should confirm behaviour has not changed. The dummy helper weapon list should contain the same IDs as before. The existence check should still return false both for a null lookup and for an entry whose ID differs from the requested number. Two materials with the same uid should still merge into one ItemStoreData with the combined count. GetAnyHelpers should still return the tutorial helper set until the battle tutorial is complete.